When several instances of the storage container share the same data file, each one writes from the snapshot it loaded at construction. A write from one instance can therefore silently overwrite or drop entries that another instance saved in the meantime. Writes must preserve other instances' changes.

The constructor ensures the data file exists and then fills _defaultDictionary once from LoadAllData, and the comment there says later writes by other instances go unseen. AddData, UpdateData and RemoveData all take lockObj and then work on that cached dictionary. Since they presumably write the whole dictionary back, one instance's stale snapshot wipes out another instance's additions. UpdateData and RemoveData can also wrongly skip a key that another instance has added, because their ContainsKey check sees only old data.

I will reload _defaultDictionary from LoadAllData at the start of each write method, inside the lock, so the null and ContainsKey checks use current file contents. Reloading on reads too would cost a file read per lookup, so reads keep the cached view, and I will update the constructor comment to say so. The lock only orders threads within one instance, so two processes writing at the same moment can still race. This narrows the window but does not close it. An empty file still loads as null, so AddData's existing null branch still matters after the reload. A test should use two containers on the same file, add a different key through each, then build a new container and assert that both keys are present. It should do the same with an update or remove of a key that the other container added.